When the API client creates service runner job logs, it reports a queued job as "Scheduled" and a running job as "InFlight". The server's job status vocabulary uses Queued and Started for these states. Job logs should carry those statuses so monitoring and job pickup read them correctly.

Right now the client creates a job log in three places. One log gets JobStatus.Scheduled with a five-minute expiration. The other two get a StartDateUtc, JobStatus.InFlight, the job id and the same expiration. The status travels as a number in the body of the new log. If the client's meaning for these values differs from the server's, a job that is only waiting is recorded under the wrong state. The new tests pin the numbers down: a QueuedJobs response carrying 5 must come back as JobStatus.Queued, and Finished must go out as 30 in the SendStatusUpdate path. So the shared JobStatus now probably follows the server's set.

I could translate the old names at the serialization boundary instead. That would keep two vocabularies alive, though, so I'd rather use Queued and Started directly at all three call sites. I still need to search the rest of the code for remaining uses of Scheduled or InFlight. The parameter bodies for job log posts and puts and for event log changes all carry a JobStatus, so each needs a check. A test should assert the status sent in each created log, as well as the round trip of the numeric values.